The block-number increment helper for SML escape sequences uses a terse local variable name, `bl`, which makes the wrap-around logic hard to read. I want it renamed to something self-explanatory, with behaviour unchanged, so maintainers can follow the 1..63 cycling and flag preservation at a glance.

This helper takes the low six bits of `escSequence[1]` as the block number and increments it. When the result goes past 63 it resets to 1, not 0. It then writes the number back while keeping the top two flag bits through the `0xC0` mask, and returns the new value. The comment already explains the wrap and gives the 0x7F to 0x41 example. The only thing that hurts readability is the local `bl`, which tells the reader nothing. I'm renaming it to `blockNumber` and leaving the masking, the `> 63` comparison, the reset to 1 and the `(uint)` cast untouched, so the logic stays the same.

A rename scoped to a local needs no changes to callers. A test should pin the existing behaviour. The comment's example must hold: 0x7F goes to 0x41 and returns 1. An ordinary increment should leave the flag bits intact.